Messages the engine logs through the debug output interface never show up in an attached debugger's output window or in any registered trace listeners, so engine diagnostics are invisible during debugging. Logged text should reach the standard .NET trace/debug output so developers can see it.

The test resolves an implementation of IDebugOutput through BridgeHost.Get and calls Log on it. From the complaint, that implementation probably discards the message or sends it somewhere a managed debugger never sees. The fix is probably to have the registered implementation forward each message to System.Diagnostics.Trace (or Debug), since that path feeds both the debugger's output window and any listener. Console output would not do: it does not reach the debugger in an embedded host, and a test cannot capture it through a listener. Which class does the registration still needs a look.

The new test adds a small TraceListener that records Write and WriteLine into a StringBuilder, adds it to Trace.Listeners, logs "engine says hi", removes the listener, and asserts the recorded text contains that string. I only check that the text is contained, not an exact match, so a prefix or trailing newline from the forwarding call still passes. Going through Trace, not Debug, keeps the test valid in release builds. If Log throws, the listener is never removed, which could leak into later tests; a try/finally would prevent that.